The installer leaks process handles whenever it checks for or closes running DeskHub instances. Every process it looks at and does not pick is left undisposed. So are the ones it kills. Its polling loop while waiting for DeskHub to exit builds up more handles on each pass. These checks should release every process object they touch, so that installs and updates do not pile up OS handles.

AppProcesses walks the system processes and reads MainModule.FileName for each one. It yields those under one of the roots. Every Process it skips is simply dropped without Dispose. The callers make this worse. IsRunning and the wait loop in the close routine call AppProcesses(...).Any(). That stops at the first match, and both the matched process and everything the enumeration never reached are also left undisposed. The wait loop does this every 300 ms until the timeout. After that, the kill loop disposes none of the processes it kills. I fix it at the source: AppProcesses disposes anything it does not yield, and the caller owns whatever it does yield.

Any() stopping early is the trap here. A lazy Any over the iterator would leave the processes it never reached without Dispose. So I add a small helper that takes the whole list with ToList, disposes every found process, and returns whether the count is above zero. IsRunning and the wait loop then use that helper. The kill loop disposes each process after the try/catch, so the dispose runs even when Kill throws because the process already exited or access is denied. A test should check that IsRunning still reports true or false correctly, and that closing still kills matching processes. Process instances are probably hard to observe directly, so I will also check the handle count over repeated IsRunning calls, if that is practical.